When native code fails inside `getAttr` on the domain-model wrapper classes, the .NET caller never sees an exception. It gets back a non-owning `OdRxValue` as if the call had worked. The wanted outcome is that a failed attribute lookup surfaces in managed code as a thrown exception, the same way other wrapped calls report errors.

Right now `getAttr` picks one of two entry points. If a derived class overrides `getAttr`, detected via `SwigDerivedClassHasMethod` with `swigMethodTypes17`, it calls the `SwigExplicit...` entry point. Otherwise it calls the plain P/Invoke. It wraps the returned pointer in an `OdRxValue` with ownership false and returns it. If the native side records an error in `SWIGPendingException`, nobody checks the pending state after the call. The error then sits unreported until some unrelated later call happens to check it, or is lost entirely. Other wrapped methods in these files already check `SWIGPendingException.Pending` right after the P/Invoke and throw `Retrieve()`, so `getAttr` is simply missing the step.

I'll add that check after the native call and before returning. It covers both the explicit and the virtual path, because the check runs after whichever branch was taken. The same fix applies to every class's `getAttr`, not just this one. A test should force a native failure during `getAttr` and assert that the exception is thrown at that call. It should also check that a normal lookup still returns its value unchanged.